In the activity hall, checking one tab does not uncheck the others, because each of the hall's tabs sits alone inside a button of its own. After switching from the TopUp tab to LoginSum, TopUp stays checked. Checking a tab should uncheck its siblings in the hall too, so only one tab shows as selected.

Today the Checked setter treats a tab's group as its direct parent. It walks transform.parent's children and unchecks every other checked TabButtonBase whose parent is the same transform. In the activity hall each tab is wrapped in a button of its own, so every tab's parent holds only that one tab. The loop never finds a sibling, and several tabs stay checked at once.

I am defining the group as the parent, except when that parent's subtree holds no tab other than this one. In that case I climb to the nearest ancestor whose subtree does hold another tab. I treat as "own" any TabButtonBase found on the tab's own transform or on one of its ancestors, so a tab component on the wrapper does not count as a sibling. I stop at the root, so a lone tab falls back to its topmost ancestor. When uncheckings, I compare groups rather than parents, which leaves ordinary layouts behaving as before. A test should press LoginSum after TopUp in the hall and assert that TopUp is no longer checked while LoginSum is. I also need to check that this file already imports System and System.Collections.Generic, since the new code uses Array and List.